The player name label on unit cards always keeps its default look, whatever the card's kind. Each card kind defines its own label option and outline colour, and the name should show them. Then kinds are easy to tell apart at a glance, like the rest of the card styling.

Today this unit UI class can set the name text through UIUtil.SetLabel on playerName.label_Name. Nothing applies a style to that label, so every card kind shows the same name styling. The kind data, PlayerDefineKindData.LabelInfo, already carries an optionID and an effColorID. I want a small public method that takes a LabelInfo. It applies the option through UIUtil.SetLabelOption and sets the label's effectColor from ContentsColorTBL. Taking the LabelInfo itself keeps the lookup of a player's kind with the caller and leaves this method a thin setter, unlike the SetPlayerYear method next to it, which takes the PlayerBase itself.

For edge cases, I return quietly if playerName, its label or the LabelInfo is null. I only touch effectColor when effColorID is greater than zero, so a kind with no colour keeps the prefab's outline. The callers that build cards still need to look up the LabelInfo and call this. A test should check that a zero effColorID leaves effectColor unchanged and that a null info does nothing.